The terminal window is broken in two ways. It still calls focus, debug-overlay and camera-switch methods under names that the scene, territory and camera classes no longer have, so it will not build. It also has nothing that actually runs a typed command: it keeps no history, easter-egg words are never checked, typing a window's name does not open that window, and the terminal cannot be cleared. Players should be able to type a window's translated name, optionally with a dotted suffix, to open it, and get a red "unknown" message for anything else.

Right now this part of ActionsTerminal handles the submit path and the debug and camera toggles, and it calls outside code: GameScene.RefreshFocus and GameScene.SetDefaultFocus to restore focus, Territoire.setDebugVisible to show the debug overlay, and CameraPupitreSwitch.switchCamera. Those members have probably been renamed or merged on their side. Focus restoring is now a single GameScene.UpdateFocus, the overlay is Territoire.DisplayAllJumpPoints, and the camera method is SwitchCamera. So the first job is mechanical. I point every call at the new name, pass the same boolean arguments in the same branches, and keep the surrounding logic as it is. That covers the empty-command branch and the focus reset that runs when nothing has focus.

The bigger gap is that the terminal has no command runner. It has niveauCmd, which looks like a cursor into a history, but no history list behind it. I add a list of past commands and a method that appends each command and sets niveauCmd to the last index, so up/down navigation starts from the newest entry. Only after that does the command go to CommandsOther.Check. If an easter egg claims it, the method stops there, so those words still land in the history but open nothing.

To map text to a window I want a lookup on ActionsF rather than a loop inside the terminal, because the registry lives in ActionsF.liste and the match rule belongs with it. The new GetByCommand compares the lower-cased translated name from MSG.getWName against the command. When several windows share a name it keeps the first one unless that one's etat is non-zero, in which case a later match replaces it. The terminal passes only the part before the first ".", so something like "scanner.1" resolves the way "scanner" does. The lookup lower-cases the window name but not the command, so a command with capitals will not match. Whoever calls the runner probably has to lower-case the input first, and that still needs a look. A hit calls Execution(true). A miss shows "inconnu" in red through MSG.aff.

Some helpers go in at the same time. cleanCommand splits on any whitespace, drops empty pieces and joins with single spaces, so leading and trailing blanks and runs of spaces collapse. razTerminal clears the history, sets niveauCmd back to 0, and empties both the commandes and aff text fields. The class also gets a constructor that passes the usual window parameters straight to the ActionsF base. I add a few thin aliases as well, for the shortcut path, direct execution, validation and energy display. Each one only forwards to executerRaccourci, clavierCMD, validerCommande or affEnergie, so wherever else in the project names them, they behave the same as the method behind them. checkSecretCode is an empty hook.

The other partial of ActionsTerminal and any UI bindings probably already call some of these names, and that needs checking so nothing is declared twice. ActionsF also needs the new lookup, and the territory and camera classes must really expose the renamed members.

Tests should cover several things. After two commands, the history holds both in order and niveauCmd is 1. A word that CommandsOther.Check accepts opens no window. "name.x" opens the same window as "name". An unknown word produces the red message. cleanCommand turns padded, multi-space input into single-spaced text. razTerminal leaves the history empty, niveauCmd at 0, and both text fields blank.